The data source type picker throws a NullReferenceException when `LoadData` is called with no current data source (dts is null) and at least one type is listed. It should open with no entry preselected and still show every type in the list.

`LoadData` adds each entry of `types` to `listBox1`. For each one, it compares the entry with `dts.GetType()` and sets `SelectedIndex` when they match. The doc comment says dts is only read inside the loop, so an empty list is fine. With any types present and a null dts, though, the first iteration dereferences null. Callers that have no data source yet, such as when creating a new one, probably pass null.

I'll guard the comparison with `dts != null` inside the loop rather than returning early. The items still have to be added when dts is null, so an early return would leave the list empty. Hoisting `dts.GetType()` into a nullable local would also work, but the inline check is the smallest fix. I'll update the comment to say that with no dts nothing is matched. A test should pass a non-empty list with a null dts and check that every item is added, no exception is thrown, and no index is selected. A second test should confirm that a matching dts still gets its entry selected.